The storage API for sync data uses misleading names. Acknowledgements are saved and loaded as "cards", and sessions are loaded as "slideups". Reading the payload-building code suggests it handles the wrong kind of data. It also hides that loading acks consumes them. The names should say what each call really does.

When the sync payload is built, result.Acks is filled from feedStorage.LoadCards and result.Sessions from feedStorage.LoadSlideups. After the server responds, extras.Acks goes back through SaveCards. The implementation's doc comment says the ack loader returns the pending acknowledgements once and clears them. A name like "Load" hides that it is a destructive read. So a second caller could quietly get an empty array and be surprised. I want the names to reflect this: SaveAcks, TakePendingAcks (where "Take" signals it consumes), and LoadSessions.

This is a pure rename, with no change in behaviour. The interface in RenreNex.PCL.Managers, the storage class, this call site and the test helper StoredEvents all have to move together, or the build breaks. Any other implementers or callers of that interface probably need the same rename, so I should search the solution. The existing tests should still pass unchanged apart from the renamed call. A test worth having asserts that TakePendingAcks returns the acks once and then returns empty.